When an opening balance is posted with a capital/retained-earnings split that is within one cent of the opening balance equity plug but not exactly equal to it, the split journal document does not balance. The service debits Opening Balance Equity for the full plug but credits only the split amounts. The split document should balance, leaving the sub-cent difference on Opening Balance Equity.

Today the validation accepts a split when the absolute difference between CapitalAmount plus RetainedEarningsAmount and the plug is no more than Epsilon. The comment's example is a 600 plug against 500 plus 100.005. The second document, capitalDoc, then debits OBE for `plug` and credits capital and retained for their requested amounts. When the split is off by a fraction, that document's debits and credits differ. The fix is to debit OBE by the sum of the split instead. The credits already use those amounts, so the document balances by construction. Whatever residue is left stays on OBE from the first import document, which credited the full plug. I prefer this to rounding one of the credit legs to absorb the gap, because that would post amounts the user never asked for. Zero parts are still skipped, and a positive matching plug guarantees at least one credit leg.

The test should post retained earnings of 99.99 against a plug of 400. It should confirm the response still reports openingBalanceEquityPlug as 400. It should also pin the exact legs: OBE credited 400 and debited 399.99, capital credited 300, and retained credited 99.99. The service comment gets a note that OBE keeps the difference.